On the win panel's ranking list, rows that belong to other racers sometimes keep the player's highlighted text colour and background after more than one race. Only the player's own row should ever look highlighted, so the standings read correctly every time.

InitItem in Rank fills rows from the Template item found under UI.winPanel. The player's row probably gets its own text colour and background sprite in the branch I'm not touching. The else branch for the other racers only sets BikeName from a random StoreRow and never restores bikeText.color or the Image sprite. Rows, or the template itself, probably carry state from an earlier fill, so a row that was once the player's keeps that look.

I will record the plain look once, the first time InitItem runs, before any row has been filled. I keep it in static fields so a later call can't pick up a template that has already been changed. Reading the template's look at the start of every call would not work, because by then it may already show the player's look. The else branch then resets both the colour and the sprite. A test should run InitItem twice with the player in different places and check that exactly one row shows the highlight.